Level 3, the drawing board, is an empty shell today. Reaching it shows the background and the game controller, but there is no board to draw on, no pen, no colour palette and no sponge. A player can't paint anything, pick a colour or wipe the board. The level should be fully playable. The player should be able to choose one of four colours from a palette that slides in beside the board, draw strokes on the board in that colour, wipe with a sponge that returns to its resting spot afterwards, and then move on to level 4.

Right now f_Level3 only creates a C_MG_DrawingBoard and passes it to f_Level with the name "DrawingBoard". Levels 1 and 2 build their props in this file, but level 3 has none, so its fields are never wired. The controller has no sponge, no palette transform and no curve for sliding the palette. The drawing component has no texture, transform or sprite for the board. Nothing in the scene can respond to input.

I'll keep the f_Level call and use the background it returns as the parent for everything else. That way the level switching that already hides and shows "DrawingBoardBg" keeps working. The board surface goes at (-0.2, 0.1), 2 by 1.4, and a C_DrawBoard pen is pointed at that surface's sprite, texture and transform, starting in blue. The palette is a ColorPanel object placed at x 2.3. It holds four C_ColorDraw swatches at y 0.45, 0.15, -0.15 and -0.45, each with a renderer, a box collider and its `_color`, plus a C_TargetColor marker that starts on the first swatch. The sponge is a C_WispBoard with a ray child and white as its colour. The controller gets the sponge, the panel transform, and a curve from 2.3 to 1.45 so the panel slides in. One thing still needs a look: the sponge is created at x -2.5, yet it should come to rest at -1.1, so whatever moves it there is probably the controller or the sponge script. I'll write the layout into a comment so tests can rely on it.

The test should go through levels 1 and 2, which means pulling level 2 out into a reusable helper. In level 3 it clicks the red swatch at (1.45, 0.15) and checks that the marker moves to y 0.15. It then draws a stroke and expects a red stroke at width 30. Next it drags the sponge and expects a white stroke at width 60, and checks that the sponge ends up back at x -1.1. Last, it clicks Next and confirms that level 4 is active.